Buffs should be able to sit on any unit, not only units that cast actions, now that casting state is being split off from the base unit. The potato buff still needs to raise and restore cooldown reduction and action haste on the units that have them.

Right now PotatoBuff reads `holder.CDR`, `holder.ActionHaste` and calls `holder.SetActionHaste` directly. That works only because the buff's holder is typed as the action-capable unit. Casting concerns such as parrying, action effect sources and action components are moving onto `ActionUnit`, and the holder on `Buff` is probably being widened to plain `Unit`. Those members then stop being reachable through `holder`, so this buff breaks.

Cooldown reduction and haste only mean something on an `ActionUnit`. So in `OnStackAdded` and `OnStackRemoved` I cast `holder` to `ActionUnit` and leave the arithmetic alone. A generic buff type parameterised on the holder would be cleaner, but it would touch every buff for one stat buff. A hard cast fails loudly if the buff ever lands on a non-action unit, so the places that apply this buff still need a look to confirm they only target action units. A test should add a stack and then remove it on an `ActionUnit`, and check that CDR and ActionHaste return to their starting values.